Minimising or restoring a window gadget that has no client panel throws a null reference exception. That happens on the restore path, on the minimise path without animation, and when the minimise animation finishes. Windows without a client panel should minimise and restore cleanly, just like those that have one.

In the minimise/restore handling, the code sets ClientPanel.RequestDisabled in three places. It clears it before the restore so the client lays out while growing. It sets it once the minimise animation completes. It also sets it right after zeroing ClientHeight when there is no animation. None of these places checks whether ClientPanel exists, so a window built without a client panel fails on each of them. The rest of the logic still makes sense for such a window: ClientHeight = 0, CheckResizeGrips, and throwing OnRestoreWindow.

The smallest correct fix is to guard each access with a null check and leave everything else running. I won't return early or skip the animation, because the height changes, grips and events should still happen. For the animation-completion branch, I'll turn the plain else into an else-if on ClientPanel, so the restore branch stays as it is. Tests should minimise and restore a panel-less window both with and without animation, and confirm there is no exception and ClientHeight reaches 0. A windowed case should still show RequestDisabled toggling as before.